The three ways to add people (the add button, the add menu item and the add-all menu item) have no test coverage. In the current unregistered state, each one should show the "软件还没注册" notice and leave the people table unchanged. A regression here would go unnoticed.

The suite already covers editing, pasting and deleting people, and those changes survive a restart. Nothing yet checks what Butadd, menadd and Menuall do. As I understand it, each one raises a modal notice saying the software is not registered and adds no rows, but I still need to confirm that in the handlers. I won't touch that behaviour. I only want to pin down what the user sees today, so a later change to the add path can't quietly start inserting rows or drop the notice.

I'll start the form with the people seed and wrap all three PerformClick calls in a single Ui.Modal call so every dialog text is captured. The test should assert three things. Every captured message contains "软件还没注册". Exactly three dialogs appear, one per click, so a duplicated or missing notice fails. Counting chtable through ClassDB.GetScalars still gives 3 afterwards, which I expect is the seeded row count. That way both the visible notice and the unchanged data are checked.